There is no test confirming that the commander's armour actually reduces the damage he takes in battle. We want coverage showing that each hit on the player's commander loses the armour's points, so that a regression in damage reduction cannot pass unnoticed.

The existing tests around shooting check things like an ally's health staying unchanged while the player's health drops by exactly shot.Damage. None of them pins down how large that damage should be when the target wears armour. The commander starts with armour 5 from his field gear, and the bot's pistol does 10 give or take 10%. If armour is applied, each hit should land between 4 and 6. This is the one file being touched, so it is only a test. Whether armour is subtracted correctly is decided in the damage calculation code, which I'll confirm by running the test.

In the test I assert the starting armour value first, so a change to the default equipment fails loudly instead of quietly shifting the range. I turn off dodge and crit and skip spending ammo, so the result is deterministic apart from the ±10% spread. Then I check that health goes from 100 down by exactly the damage dealt.